When a cocina_ingrediente_tienda record is saved with a field marked as null, the data layer writes a zero into that column instead of leaving it empty. This happens on both insert and update, for id_ingrediente, id_savegame and stock. After a save, "no value" can no longer be told apart from a real zero: a stock of 0, or a reference id of 0. Saving a record that has null fields should store SQL NULL in those columns, so the null state survives the round trip through the database. Other DAO classes in the project show the same behaviour and need the same fix.

The insert path builds "INSERT INTO [cocina_ingrediente_tienda] ... VALUES (@val1,@val2,@val3); SELECT last_insert_rowid();". The update path builds "UPDATE ... SET ... WHERE id=@val4". In both, each parameter comes from a ternary on IsNull(DAO.Cocina_ingrediente_tienda.Fields.X). When the field is null, it creates a SqliteParameter of DbType.Int64 with Value = 0. Otherwise it uses the backing field (_id_ingrediente, _id_savegame, _stock). So the class tracks nullness internally and then drops it at the boundary by writing 0.

The cause is just that fallback value. SQLite stores what it is given, and a literal 0 is a valid integer. The column gets a concrete value, and any later read sees 0 rather than NULL. For the two id columns this is worse than it looks. A 0 could be taken for a real reference, and it may clash with foreign-key or existence checks elsewhere; I haven't checked whether the schema enforces those.

The fix is to pass DBNull.Value for the null branch. That is the ADO.NET way to bind SQL NULL through a parameter, and the Mono SqliteParameter binds it as NULL whatever DbType it carries, so the DbType.Int64 declaration can stay. I'm keeping the ternary shape and the parameter names as they are rather than restructuring, for one reason. The same pattern repeats across many DAO classes, and a mechanical, identical edit keeps them consistent and easy to review. The other branch, the @val4 AddWithValue for _oldPrimaryKeyValue, and the way _id is read back from ExecuteScalar all stay the same.

Edge cases need some thought. If a column is declared NOT NULL, an insert or update with a null field will now fail with a constraint error instead of quietly writing 0. That is arguably right, but callers that relied on the silent default could break. The schema for these columns still needs a look. Reading back also matters. The load path has to turn a DB NULL back into the field's null state rather than casting it straight to Int64; I need to check that the fill code does this, or loaded rows will throw. A possible concern is the concurrency check on update, if it compares persisted values, but here it appears to be keyed on the primary key and some other mechanism, so it is probably unaffected.

Other tables built the same way need the same change: Cocina_ingrediente_owned, including its Single-typed date field that currently falls back to 0f, Cloth_owned, Post_tutorial_state, Social_network_friend, and the remaining generated DAO classes. They should all be done together so the data layer behaves the same way everywhere.

A test should create a cocina_ingrediente_tienda record with stock left null, save it, and check with a raw query that the column IS NULL and not 0. It should then reload the object and check that IsNull reports true for stock. A second case should update an existing row so a previously set field becomes null, and confirm NULL is stored. A control case should save a genuine zero and confirm it reads back as 0 and not as null.